The display export code and a few related classes are full of casts that do nothing: values cast to the type they already have. They add noise and trigger redundant-cast hints. Remove them without changing what the export produces or how objects are built.

In the export routine, both loops over lstItems cast each T1 item to Structure<T> before calling getExportData or assigning indices. That only compiles as a plain reference conversion if T1 is already known to be a Structure<T>, probably through a generic constraint on the class or method, so the cast adds nothing. I still need to confirm that constraint before dropping it, because without it the implicit assignment will not compile. The same cleanup fits the screen definition parsing, where the alignment, font and offset address variables are cast to int, and the user function block setup, where the helper results are cast to UserFunctionObject.

The risk is not at runtime but in overload resolution. If AttributeAlignment, AttributeFont or AttributeOffset have a constructor taking a wider type, or the helpers return a base type, removing a cast could pick a different overload or fail to build. So I will check the declared types of those address variables and the helper return types. A test should pin down that exported bytes and the 1-based index numbering are unchanged.